In the order tab's buy/sell box, a side chosen with the keyboard is not kept on Mono. Pressing Down to pick Sell shows Sell. When the box loses focus, though, it snaps back to the previous side, so the order stays a buy. A keyed choice should be committed just like one made with the mouse, as already happens on .NET.

Today the box commits only through comboBoxBuySell_SelectionChangeCommitted. The LostFocus handler resets the selection to OrderBuySell.Id whenever the selected item's IntData differs, which throws away an uncommitted choice. On .NET, a choice made with the arrow keys raises SelectionChangeCommitted. Mono's ComboBox changes the selected item but raises no commit. The keyed Sell therefore never reaches the model, and LostFocus undoes it.

I'll hook KeyUp in the constructor, next to the LostFocus wiring. I'm not changing the LostFocus handler, because its snap-back is right for choices that really are uncommitted. On key release, if the list is not dropped down, an item is selected, and its IntData is not already the committed id, I call the existing commit handler directly. The DroppedDown check matters: while the list is open, arrow keys only browse, and the real commit comes when the list closes. The equality check keeps Tab or other keys from re-committing the same value, and on .NET, where the event already fired, it avoids a second commit. A test should set Sell, raise OnKeyUp with Down and then OnLostFocus, and assert that the primary order's BuySell is Sell.